The navigation-command code in the BD library names the same things differently from file to file. One place checks MovieOrButton.Movie and another checks MOVIE. Command types appear as Set_SystemParam, MOV_PSR2PSR, Cmd_PlayPL or Play_PlayList. Operand kinds appear as Immediate_Value, Direct_Value, imm, NUM or d0. These files no longer agree with the shared enum definitions, so the library does not build cleanly. The logic is also hard to follow. I want every use to follow one consistent set of names, based on the usual BD navigation-command mnemonics, and the chapter-play and chapter-jump behaviour must stay as it is.

This class builds and inspects chapter-play and chapter-jump command lists. Its guards compare m_naviCmdList.MovieOrButton against MovieOrButton.Movie. It writes register setup with NaviCmdType.Set_SystemParam, comparisons with Cmp_eq, jumps with Jump_CommandId and Jump_TitleOrTopmenu, and playback with Play_PlayList_PlayMark. Its operands are tagged as either Immediate_Value or Direct_Value. The neighbouring files use other spellings for the same concepts: MOVIE, MOV_PSR2PSR, Cmd_JumpTitle, Goto, imm, NUM, d0. The enums are moving to one vocabulary: MovieObject, Move, EQ, GoTo, JumpTitle, PlayPL, PlayPLatPI, PlayPLatMK, SetStream, LinkMK, and a single ImmediateValue operand kind. Every reference in this file has to follow.

I am doing a straight rename at each use site, not adding compatibility aliases to the enums. Aliases would keep both spellings valid, and that mixed naming is the problem I am trying to remove. The other files are taking the same approach: MOVIE becomes MovieObject, MOV_PSR2PSR becomes Move, and Goto becomes GoTo. Doing the same here keeps all the callers in step.

The step with real risk is merging the two operand kinds. Immediate_Value and Direct_Value both become ImmediateValue. The chapter-jump detection checks that operand 0 is an immediate register number from 4092 to 4095. The PlayList ID collection and the GoTo-removal scan, in contrast, used Direct_Value. After the rename none of these checks can tell the two kinds apart. That is fine as long as the other test in each condition still narrows the match: the command type plus the register value, or the jump-target id. I also need to look at how the list serialises these operands. If the old kinds encoded differently, merging them could change the output. The builders AddMoveCmd and AddCompEqualCmd will now tag both operands the same way.

The comparison check is the next edge case. IsCompCmd tests whether a type falls in a numeric range of the enum, now from BC through LT. I need to confirm that the renamed enum keeps these two at the ends of a contiguous comparison block. The comment above the check still names Cmp_bc and Cmp_lt, so it probably needs updating too. In the label switch, If_Bit becomes BC, which is the same member that marks the bottom of that range, so I should check that mapping as well. A few names keep their old form: Play_PlayItem_From, Play_PlayItem_PlayMark and Play_PlayList_From. The enum must still define them, or this file will not compile.

The chapter-jump group has a fixed layout. It begins with a Move to 4092 with value 1, then Moves to 4093, 4094 and 4095, and ends with JumpTitle. GetChapterJumpCmd now reports the group as LinkMK. Only the type names change here; the register numbers, offsets, and ParameterError returns for button lists stay the same.

Tests should check the following. A button list is refused by MakeChapPlayCmdList, RemakeChapPlayCmdList, GoBackBasicCmdList and AddChapterGprInitCmds. A freshly built five-command group is recognised from any of its members, with the correct start index. GetChapterJumpCmd returns LinkMK with the PlayList and mark operands. IsCompCmd is true for BC and LT and false just outside them. The PlayList collection still skips ids that already have a ChapPlayBlock label and skips duplicates.